The inference value conversion code, and several other places in the project, call the Delphi system unit's rounding helper under an unreadable name, __nc995c433d07adee8dfab3c3e. It is hard to tell that these calls round a floating-point number to an integer, which makes review and maintenance error-prone. Every such call should use the readable rounding name, with behaviour unchanged.

In this file the opaque helper shows up in four places. The case 3 text formatting turns Number into an integer before passing it to IntToStr. The dtObject and dtExternalAddress branches of the typed-result conversion store the rounded Number. RoundToInteger stores the rounded value in a long and throws if it falls outside int.MinValue to int.MaxValue before narrowing. The surrounding comments in sibling files describe the same call as rounding, and the System unit exposes it as Round, so the fix is a rename at each call site to Borland.Delphi.Units.System.Round. I'm not reimplementing it with Math.Round or a cast, because that could change tie-breaking and the 64-bit return type that the range checks rely on.

The same name is used in the common text formatters, the chart layout and axis inset and grid code, and two more inference spots, so all of those move together. Any further call sites in the project still need a search. The other opaque call in RoundToInteger's throw, __na1153d6ed83f190856326b55, is unclear to me and I'm leaving it as is. Tests should pin that case 3 text drops the fraction of a rounded number, that RoundToInteger accepts values near int.MaxValue that round into range, and that it throws once the rounded value exceeds int.MaxValue. This keeps the results identical.